The creeper picks its target from the wrong side of the facility wall. An indoor creeper chases only outdoor players, and an outdoor one chases only indoor players, which contradicts the comment on that loop. It should go for the nearest targetable player on its own side. Separately, the mesh and part helpers should let callers leave out arguments that are almost always zero or default.

The nearest-player loop skips a player when `player.isInsideFactory != isOutside`. For an outdoor creeper (`isOutside` true) and an outdoor player (`isInsideFactory` false), that test is true, so the player is skipped. Indoors it works the same way. Only players on the opposite side survive the filter, so the creeper effectively never targets anyone it can reach. Flipping the comparison to `==` skips exactly the opposite-side players. That matches the comment, which says inside-factory players count for an indoor creeper. The `PlayerIsTargetable` call and the distance selection stay as they are. A test should spawn a creeper on each side, with one player per side, and assert that it picks the same-side player.

While I'm in this file, I'm giving `Part` a default `at` and `CreeperMesh.Box` default texture origins `u` and `vv`, so model code can omit them for origin-placed parts or boxes whose texture net starts at (0,0). The same default-argument tidy-up is happening in the item mesh, voxel quad, aim and spawn helpers. Existing calls that pass every argument keep compiling unchanged. Callers elsewhere that omit these arguments probably rely on the new defaults, and that still needs a look.